After logging in, the main window opens with an empty dashboard. The total, boys and girls counters and the gender distribution chart stay blank, and the class list used for grades is empty until the user presses Actualiser by hand. Logging in should fill the dashboard and class lists for the school and cycle just opened, so users see correct figures straight away without an extra step.

Today the login handler in FrmConnexion applies the user's privileges and the admin privileges, writes the connection trace, and closes. Nothing in that path asks Form1 to load its data, so lab_effectif, Lab_garcon, lab_fille, Chart4 and coPromotionCotation keep whatever state they had before. Form1 already has a chargement routine that fills its lists and dashboard. I will call Form1.chargement() right after the privileges are applied and before the trace is written. At that point lab_IdEcole and the cycle are already set, so the load runs for the school that was just opened. I could instead trigger the same refresh the Actualiser button does. I am not doing that because Actualiser has its own work, such as removing duplicates and recounting by class and sex, which the existing test covers. Login only needs to show the current state. I should still check that chargement does not depend on anything set later in the login flow, and that running it twice, once at login and again on Actualiser, does no harm.

The test builds school ECH036 with two classes and three pupils, sets the effectif rows by hand the way admissions would leave them, then opens a session. It waits for lab_effectif to read "3" and checks that the boys and girls counters read 1 and 2. It also checks that the Répartition series shows Garçons=1 Filles=2 and that coPromotionCotation lists 1AHC and 2AHC. Actualiser is never pressed, which is the point of the test.